When the achievement event manager unhooks itself from GameManager events, the dance achievement handler stays attached. Its teardown should detach it like every other achievement handler, so no stale handler stays on the game manager and none runs twice after later re-subscription.

In its teardown, AchievementEventManager removes AchievementManager's handlers from GameManager one by one. These include onHitBeforeDrop, onTournamentLose, onExhibitionLose, onNoMove and the ball object's outside-area events. OnDance is missing from that list. Its subscription probably sits in the matching setup code, which I still need to check. If so, every setup/teardown cycle leaves onDance on the event. When the GameManager instance persists, the dance achievement handler then fires once per leftover subscription. When it is destroyed, the delegate keeps the AchievementManager reachable from a dead object.

The fix is to add the missing unsubscription next to the others, inside the same block and under the same null checks that guard the rest. Removing a handler that was never added is harmless in C#, so a teardown without a prior setup is fine. A test should run setup, teardown and setup again, trigger a dance, and confirm that onDance runs exactly once.